Sheet-level code in the EasyExcel sheets area is cluttered with explicit casts on Excel interop values that already have the right type, such as `ListObjects` indexers and `ListColumn.Name`. This adds noise, hides intent and trips analyzer warnings. Remove the redundant casts and keep behaviour unchanged.

Today the sort routine pulls the table with `(ListObject)xlWorkSheet.ListObjects[tblIndex]`. When it resolves a column name to an index, it compares `(string)tblExcel.ListColumns[i].Name == colName`. The remove-filter code does something similar when it reads `xlWorkSheet.ListObjects`. The interop indexer probably already returns `ListObject`, and `Name` is probably already a `string`, so these casts convert nothing and only add noise. My plan is to drop them and leave the surrounding logic alone: the `Sort.SortFields.Clear()` call, the loop from 1 to `ListColumns.Count`, and the `break` on the first match.

The one thing to confirm before removing a cast is the compile-time type. If `Name` were typed `object`, dropping `(string)` would turn `==` into a reference comparison and silently break name matching. So I have to check the interop signatures rather than assume. A test should show that sorting by column name still finds the right index, and that an unknown name still leaves `colIndex` at 0.